The frequency planner records each placed output under the wrong output location. The Y4 and Y5 fractional outputs are tagged as channel-0 fractional slots, Y6 and Y7 as channel-1 fractional slots, and the integer outputs as OutCh10 and OutCh00. Anything that reads `UsedLocation` back to find which physical pin a frequency landed on gets a channel-style name instead of the CDCM6208 output pin. Each placed output should report the actual Y pin it drives.

In the planner, each placement routine sets `output.UsedLocation` to a `Common.OutputLocation` value and then stores the frequency in the matching field. The fractional routines are `DesiredY4` through `DesiredY7`, and the integer pair routines store into `DesiredY01` with `IntegerDivide1` and `DesiredY23` with `IntegerDivide2`. The enum values they assign now are `OutCh00Frac`, `OutCh01Frac`, `OutCh10Frac`, `OutCh11Frac`, `OutCh10` and `OutCh00`. These do not line up with the fields being written. For example, the Y23 branch tags the output as `OutCh10`, and the Y01 branch tags it as `OutCh00`. The fix is to make the tag agree with the field each routine already fills: Y4, Y5, Y6 and Y7 for the fractional slots, Y2 for the Y2/Y3 integer pair, and Y0 for the Y0/Y1 pair.

I keep the integer branches tagging only the first pin of each pair. The pair shares one divider, so the first pin stands for both. I still need to confirm that `OutputLocation` has members named Y0, Y2, Y4, Y5, Y6 and Y7, and to check who reads `UsedLocation`. Probably that is the solution display or the register writer, and any switch or comparison on the old `OutCh*` values would have to move to the new names. The return conditions and the PPM checks stay as they are. A test should plan a mix of integer and fractional outputs and assert that each desired output comes back with the Y location whose `DesiredY*` field holds its frequency.